`DocxBodyElements.GetQuestion` hands the answer text back through its string parameter, and that parameter is now an output-only (`out`) value. The Finanzen rendering code still calls it with `ref`, so it no longer matches the helper's contract and does not build. Callers should pass the answer variable as an output so rendering compiles again. The "ZusammenfassungVorblatt" summary text must still appear exactly as before.

In this renderer, three places read the "ZusammenfassungVorblatt" answer from `finanzModel.Abschluss`. Each time they declare a string initialised to "" and pass it to `GetQuestion` by `ref`. Only when the call returns true do they add a "09Abstand" clearance paragraph and the `ErlText` of that string. The string is used only inside that branch. `GetQuestion` treats the parameter as a pure output, so `ref` is wrong, and with an `out` signature these calls stop compiling. The fix is to change `ref` to `out` at each call. I'm not wrapping the helper or adding an overload, because that would keep the misleading by-reference shape alive. I'm leaving the "" initialisers in place. They are redundant under `out` but harmless.

The one behavioural difference is the false path. With `ref`, the caller's "" survived a miss. With `out`, the callee must assign the variable on every path. Here nothing reads the string when the call fails, so output stays the same. Other callers do read the value unconditionally, for example the Bedeckung table filling `s1`/`s2` row by row, so I still need to check what `GetQuestion` assigns on a miss. Every remaining `ref` caller in the project has to change too. A test should render the Vorblatt with and without a summary answer. It should confirm that the spacing paragraph and text appear only when the answer exists.